The Famix specification-3 importer carries small bits of needless ceremony: single-use temporary variables that are returned at once, and casts that add nothing. I want this cleaned up so the import code reads directly, with no change in behaviour, ahead of further work on it.

In this file, CodeModelElementFromRefDict stores the result of IMseBuilderFromRefDict in a local named builder, only to return builder?.GetCodeModelElement. The attribute lookup that uses attributes.TryGetValue similarly copies valueNodes[0] into a local before returning its Value. Neither local is used again, so I fold each into its return expression. The null-conditional stays, so a missing builder still yields null. Indexing the first element stays unguarded, so an empty list for a present key throws exactly as before. When the key is absent, the empty string is still returned.

The same pass covers sibling files: AddValueNode builds the ValueNode inline, and redundant casts go away in the type-definition setup. That includes the (float) casts on RetrieveMetricValueOrDefaultValue passed to SetMetricValue. Those are worth a look, because dropping them could change which SetMetricValue overload binds. In this file, though, nothing changes semantically. Existing importer tests should pass unchanged and remain the check.